The JSON converters in Autodesk.Derivatives.Client.JsonConverters carry single-use local variables that only feed the next call, for example cacheControlHeaderString and jObj. This makes short converter bodies look busier than they are. Tidy them so each read and write reads as one expression, with no change in behaviour.

In this converter, WriteJson stores value.ToString() in cacheControlHeaderString and then passes it to writer.WriteValue. ReadJson loads a JToken into jObj only to call Value<string>() on it. Neither temporary is used again, so inlining them cannot change evaluation order or results. I keep the cacheString local in ReadJson because the code after it, which turns "max-age=60" into a value and throws on invalid header text, still refers to it. The existing comments about header syntax stay where they are.

The sibling converter that Base64-encodes with SafeBase64.SafeUrlEncode_RFC6920 and SafeUrlDecode_RFC6920 has the same pattern, so I inline its temporaries the same way to keep the two consistent. This is a pure refactor. Any tests should still show a value with a MaxAge of 60 seconds round-tripping through "max-age=60", and invalid text still throwing on read.